The code that builds vertical ray casts and tangent rays along horizontal alignments no longer compiles. `Plane3` and `Ray3` are now built from plain vectors, and the point objects this code passes them are no longer accepted. The same break runs through the shape and sphere helpers that sit next to it. The project needs to build again, and the geometry must not change. Intersection heights read from the plane through start, middle and end points, and the positions and directions of the tangent rays, should be exactly what they were before.

In this file, `Plane3` is built straight from the three IPoint3 values `pStart`, `pTap` and `pFinish`. `Ray3` is built from `pStart`, from `tmp`, or from `currHorLine.GetStartPoint()`, together with a tangent vector. That used to compile because a point converted to what these constructors wanted. The geometry math types now take `Vector3D` positions only, and the point-to-vector step is no longer done for us. So every construction site fails, in both the intersection branch and the tangent-line tracking of both loops.

The smallest fix that keeps behaviour identical is to convert each point explicitly with `ToVector3()` where it is handed over. That conversion already exists and is used elsewhere. One alternative is to add `IPoint3` overloads back onto `Ray3` and `Plane3`. That would tie the math types to the shape contracts again, though, and it looks like the other files are cutting exactly that tie. In the neighbouring files I am making the matching adjustments:
- calling `ToVector3()` on the segment start before building its ray;
- calling `ShapeUtils.DistinctCollinear` as a plain static method;
- using `Enumerable.Reverse` explicitly in `BestFitArc`;
- switching the sphere helper to the box's `Min`/`Max` and to `MathPrecision.DefaultEpsilon`.

The conversion only copies X, Y and Z, so no values change. The vertical ray still starts one unit below the lowest Z of the three points and points along `Vector3D.UnitZ`. The tangent ray from an arc start still uses the reversed `GetTangentIn()`. One thing to watch is NaN coordinates. I need to check that `ToVector3()` passes NaN components through unchanged rather than replacing them. Otherwise a collinear or partially defined point could quietly yield a valid-looking plane. Since `GetStartPoint()` returns an interface, I should also confirm the conversion works for any IPoint3 implementation, not just `Point3`.

Tests should pin down three things. First, the height read off the plane for a sloped triangle of points at a given 2D intersection. Second, the origin and direction of the tangent rays created at the start of a curved run, on a change of turning direction, and on a straight that follows curves. Third, that the reversed tangent still points back toward the curves. Existing alignment tests should pass without any change to expected values.